When the stored connection string is missing host, database, user or password, InitializeConnectionString calls Authentication. If the object was built with the parameterless constructor, Authentication is null and the call throws. It should instead report failure by returning false, just as a cancelled prompt does.

Today InitializeConnectionString returns true early when the stored string already has host, database, user and password. Otherwise it fills a DatabaseUserAuthenticationData from the builder, including Port, and calls Authentication.Authenticate on it. The parameterless constructor leaves Authentication null, so in that case the call dereferences null and throws. The doc comment even says so. A caller has no way to handle this except by catching an exception, while a cancelled prompt already gives a clean false and leaves connectionString untouched. I want "no prompt is available" to behave like "the prompt failed". I'll do that with a null check in the same condition rather than by requiring a non-null argument in the constructor, so both constructors stay usable. I'll also update the summary comment.

The Oracle-side Open has the same pattern and gets the same guard, so the two stay consistent. A test should build the object with the parameterless constructor and an incomplete connection string, then assert that the result is false, that nothing throws, and that connectionString is unchanged. A second test should check that a complete string still returns true without touching Authentication.